The local-network guard is handing every route to the guard logic, including the routes that already sit on the tunnel interface. The tunnel's routes already carry all the exempt networks, so they should not be guarded. Only routes off the tunnel should be considered, so the guard's cover and freed routes come out right.

Right now LocalNetGuard computes onTunnel, the prefixes routed through tunnelIf. It then passes the full routes list, together with onTunnel, spare and localNetwork, into LocalNetwork.Guard. That means the tunnel's own routes are both the reference set and part of the guarded set. The tunnel's routes already hold every exempt network, so treating them as candidates probably makes Guard work out cover or freed entries against them. That is wrong: it could produce redundant tunnel routes, or "free" a tunnel route into the wanted list. The wanted list then decides which entries in added get removed as stale.

I'd rather filter at the call site, passing routes where IfIndex differs from tunnelIf, than change Guard itself. Guard already receives onTunnel separately, and other callers may depend on its current contract; that needs a check. onTunnel must still be built from the full list. The edge case to watch is a prefix that appears both on the tunnel and off it: the off-tunnel copy must still be guarded. A test should feed routes that include a tunnel-interface route inside an exempt network. It should assert that this route produces neither a cover prefix nor a freed route, while a matching physical-interface route still does.